The save-data accessor on LoadSave is spelled "Unlcok" when it should be "Unlock". Every caller has to repeat the misspelling, so the name is hard to search for, easy to mistype, and confusing to anyone new to the code. Rename it to Unlock across the project so the unlock and endless data read cleanly. Gameplay and save behaviour must stay exactly the same.

Today, every path into unlock state goes through SingletonBehaviour<LoadSave>.Instance.Unlcok. That covers endless upgrade levels (EndlessUpNewIns.AbiLevel and LevelCount), the current mode Cmode, HardLevel, and calls like AddBoss, AddMonster, AddPassInfo and CheckAllUnlock. In this file, the upgrade handler, SetOtherText and the faith window setup each read EndlessUpNewIns through that name. The fix is a pure rename of the member on LoadSave to Unlock, with every reference updated. I don't want a second, correctly spelled alias forwarding to the old member. That would leave two names for one thing and make the misspelling permanent.

Nothing about behaviour should change. ClickTimes still uses LevelCount % MaxLevelInEndless, or MaxLevelInEndless when passing. AbiLevel[index]++ followed by a save still happens. Cmode == 5 checks stay as they are. The one thing to check is whether the property name leaks into serialized save data, for example through a JSON or serializer field name. If it does, renaming could break loading of existing saves, and the serialized name probably needs to be pinned. There is no logic to unit-test. A clean compile with no Unlcok left anywhere, plus loading an old save and confirming the endless levels and mode survive, covers it.